Under Mono, opening a folder in the file manager fails. This affects the customer folder, the local folders menu and the "directory not empty" case on delete, whenever the path contains backslashes, for example one ending in "\". Mono reports an unfinished escape. These folders should open under Mono as they already do on Windows.

In this file, two places call Process.Start("explorer", userdir.Text) and pass the raw path as the argument string. The first is the branch that runs when a customer is removed but its folder is not empty. The second is the toolStripuserdir_Click handler. On .NET that works. Mono, however, splits the argument string the way a shell does, so each backslash escapes the next character. A trailing backslash then gives "Unfinished escape", and any other backslash gets mangled. The same pattern appears in the local-folder menu handlers and in the moved-customer-folder code, so every call site needs the same fix.

I put the conversion in one shared helper, Module1.ordnerarg. On .NET it returns the path unchanged. Under Mono, detected through the Mono.Runtime type, it doubles the backslashes, escapes quotes and wraps the path in quotes. I handle it per call site instead of rewriting userdir.Text, because that text is also used for directory operations. A test should click each menu entry, the customer folder, the non-empty delete and a folder move. It should then check that explorer receives the exact backslash paths in order and logs no error.